Several long scenario tests are to come out of the game test suite, and this file's room-owner hand-over test is one of them. The other tests in the file should stay and keep passing. The aim is a smaller suite, and the project must still build and run its tests cleanly once they are gone.

The test OnlyTheRoomsOwnerPassesItToAnotherPlayerThere logs two bots in as player1 and player2 and has both join a room with bet 100 and type 1. It then checks four things: a CHANGE_OWNER request from the non-owner gets result 1, the same request from the owner gets result 0, the other player receives a PASS_OWNER notification carrying its own userId, and the server's single room now lists that player as owner. I am dropping the whole method, with its [Fact] attribute, and not rewriting its assertions. The same kind of test is coming out elsewhere too: turn order, payline payouts, Ba Cay points and payouts, and gift claims. Neighbours such as UpdateInfoRefusesEmptyFieldsAndABadNameThenStoresAndShowsTheNewInfo stay as they are.

This method uses only the harness and bot API, so removing it should not break anything else in this file. I still need to check whether any using directive becomes unused. In the other files, helpers like Turn, SetBet and Hand seem to serve only the removed tests, so they go too. Before deleting them I want to confirm nothing else calls them, and then the remaining suite must compile and pass.